The cross-bracing preview draws its diagonals and angle labels at the wrong angle after the bracing size changes. The angles seem to follow the previous size, not the one just set, so a bracing changed from 3000×4000 to 4000×3000 still shows the old angles. Both the preview and the angle info should always draw the angle of the size they are given right now.

In DrawPreview, and in the routine that draws the angle info (probably DrawWinkelInfo, which reuses DrawPreview's derivation), KVWinkel and arrWinkel are computed from sizKreuzverbandPreview before the Try block. UpdateScale(c) is only called inside that block. UpdateScale probably refreshes sizKreuzverbandPreview from the current sizKreuzverband, so the atan of Height/Width reads a stale size and the angles lag one draw behind. The fix is to call UpdateScale(c) first and exit if it returns False, and only then derive the angles. I am keeping the existing derivation rather than switching it to read sizKreuzverband directly, because the comments describe it as independent of scale and the rest of the drawing uses the preview size. Reordering keeps angle and geometry consistent.

Two side effects follow. UpdateScale now runs outside the Try, so any exception it throws is no longer caught there, and I should check that it cannot throw. When it returns False, arrWinkel stays untouched, where before it was still overwritten. A test should set a size, call DrawWinkelInfo and expect 106.26° for 3000×4000. It should then change to 4000×3000, call DrawPreview and expect 73.74°, so that each call reflects its own size.